The non-generic `WaitAsync` extension in `Solrato.Platform20.Common.Concurrency` returns normally when the wrapped task faults or is cancelled before the timeout. Callers get no error and assume the work succeeded. It should rethrow the task's exception or cancellation, the same way awaiting the task directly would.

Right now `WaitAsync` races the task against `Task.Delay(timeout, cancellationToken)` using `Task.WhenAny`. If the delay finishes first, the method throws: a `TimeoutException`, or something cancellation-related when the token fired. If the task finishes first, the method just returns. `WhenAny` only reports which task completed and never looks at its outcome, so a faulted or cancelled task is reported as success. The existing comment even describes this behaviour as if it were intended. Checking `first.IsFaulted` and throwing by hand is another option, but it would need separate handling for faults and cancellation and would probably wrap the exception. Simply awaiting `task` after the timeout branch rethrows the original exception or `OperationCanceledException` with normal await semantics. In the success case that await costs almost nothing because the task is already complete.

On timeout the timeout branch still throws before reaching that await, so timeout behaviour stays the same. I'll update the comment to match. The generic `WaitAsync<T>` overload probably already awaits its task to get the result, but I need to check that. Tests should cover four cases: a faulted task rethrows its own exception type, a cancelled task throws `OperationCanceledException`, a successful task completes normally, and a timeout still throws `TimeoutException`.